The app's resource setup conflicts with App.xaml: a second `InitializeComponent` is defined, and it swaps in a fresh dictionary. That discards anything App.xaml declares. The pages' styles and templates should sit alongside App.xaml's resources. The two link tap handlers also need renaming to match their links.

Today the other partial `App` file defines its own `InitializeComponent`. That method probably collides with the one built from App.xaml. When no runtime XAML provider is present, it sets up a name scope and assigns a brand-new `ResourceDictionary` to `Resources` before adding the font family, the implicit `Label` style, and keyed styles such as `SectionLabelWhiteFont`, `SectionLabelBlackFont` and `BulletLabelStyle`. Anything App.xaml puts into `Resources` is lost. Instead of keeping two competing loaders, I turn that method into a separate step, `InitializeResources`. It appends to the dictionary App.xaml already loaded, and the constructor calls it straight after `InitializeComponent`.

Because the method now adds to an existing dictionary, any key or implicit `Label` style that App.xaml also defines would make `Add` throw. App.xaml needs checking for overlaps. The call order matters because `Resources` must already be populated by XAML. I also rename `TTUS_Tapped` to `SOLMEDEX_Tapped` and `TTU_Tapped` to `DORMEZO_Tapped`. Whatever wires those `Tapped` events, probably App.xaml, has to use the new names. A test should check four things: startup succeeds, the keyed styles resolve, App.xaml's own entries survive, and both taps still open their addresses.